The header painting code holds the heading's width in a local called `doubleW`. The name says nothing about what the value is. It is the width of the heading text rectangle, shortened by the header button when there is one. Rename it so the code reads correctly and is easier to maintain. Drawing must not change.

Right now `doubleW` gets one of two values. If `headerButton` is null, it is `Width - ThemeColors.S(24)`. Otherwise it is `Math.Max(1, headerButton.Left - ThemeColors.S(28))`. The value is then used only once, as the width of `hr`, the rectangle the heading is drawn into with EndEllipsis. The comment above it already calls this the heading width. "double" matches nothing here: there is no doubling and no floating-point type. The name is just misleading, and it sits in the same sweep as other unclear locals like `g2`, `fl` and `fn`.

I'm renaming it to `headingW`, which matches the comment and keeps the terse `W` suffix used nearby. The expression stays the same, including the floor of 1 and the S(22)/S(5) origin of the rectangle. So behaviour is untouched and nothing else refers to the local. No test is really needed. At most, a rendering check could confirm that the heading still ellipsizes before the button and that a very wide button still gives a width of 1, not a negative one.